The enemy scripts use a local boolean named `A` to track whether the enemy has already started its dash during an attack window. The name says nothing about its purpose, so the attack logic is hard to read. It should have a descriptive name, with behaviour left exactly as it is.

In `enemy1_ctrl`, `A` is declared false before the `is_dead` check. It is set true when the enemy launches its dash toward the player while `timer2` is between 20 and 36. The horizontal velocity is 8 or -8, depending on which side of the player (with a 2-unit margin) the enemy is on. The flag is cleared again in the 36–100 idle window. It exists only to stop the dash branch from firing twice, so calling it `is_dash` states that intent.

This is a pure rename. Every read and write keeps its comparisons, bounds and velocities. The flag is still declared locally each time through, and I am not changing that here; it is a separate question worth a later look. `enemy2_ctrl` uses a similar `A` flag around its shuriken spawning but never sets it true, so I rename it there too to keep the two controllers consistent. Nothing else should reference a local. A check only needs to confirm that the scripts compile and that the dash and shuriken timing behave as before.